Setting an invalid value on a model element that is not yet attached under any referrable (short-named) element currently crashes with a null reference error instead of reporting the problem. This affects many properties, such as Category, the IPv4 address fields (AddressRangeLowerBound, AddressRangeUpperBound, DefaultGateway, NetworkMask), View, Value and boolean flags. Elements are often built before they are placed in a model. An invalid value should still be stored, and still be reported to the validator, whether or not the element has a referrable ancestor. The validator path can simply be "/.../" when no such ancestor exists.

Every one of these setters follows the same pattern. It runs a facet check on the incoming value, such as CheckCategoryStringFacets, CheckIp4AddressStringFacets, CheckBooleanFacets or CheckPositiveIntegerFacets. If the check fails, it submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field anyway. The comments around these setters state the intent clearly: the setter never refuses a value, and an invalid value is kept so that reading and writing XML loses nothing.

The error branch breaks that promise. It builds the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". When the element has no referrable ancestor, GetAncestor probably returns null, and dereferencing ElementPath throws. That exception escapes the setter before the field assignment runs, so the value is not stored at all. Several comments already admit this. One says it "throws if there is no such ancestor, for example before the value has been attached to the model", and others say it "assumes" an ancestor exists. A free-standing element, or one filled in before it is attached, therefore cannot receive an invalid value.

I can see a few other ways to fix this. One is to skip the validator message when there is no ancestor. That silently drops a real problem, which I don't want. Another is to throw a clearer exception, but that still refuses the value, and refusing values is exactly what the setters are meant not to do. A third is to compute a path from the element itself, but these elements have no short name of their own, which is why the ancestor is used in the first place. The smallest change that keeps both the reporting and the storing is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so an unattached element produces the path "/.../". An attached element produces the same path as today. The message is still submitted with the same property name and value.

This relies on GetAncestor returning null rather than throwing when nothing matches. I still need to confirm that in its implementation. If it throws, this change alone does not help. A related case is an ancestor that exists but whose ElementPath is itself null. That case also ends up as "/.../", which is acceptable.

The pattern appears in many setters across many classes, not just the five in this file. I need to apply it everywhere GetAncestor<IAutosarReferrableObject>().ElementPath feeds a CreatePatternConstraintFailedEventArgs call. That includes both the variants with a trailing null argument and the ones without it, whether or not the call is prefixed with "this.". The comments that say a referrable ancestor is required, or that the code throws without one, become false, so each needs rewording to say the path falls back to "/.../". A project-wide search for that call shape should find the remaining sites.

A test should create an element with no parent and set an invalid value, for example a malformed IPv4 string on DefaultGateway or a bad Category. It should then assert three things: no exception is thrown, the getter returns the invalid value, and the validator received one pattern-constraint message with the path "/.../" and the right property name. A second test should attach the same kind of element under a referrable ancestor. It should check that the reported path is still the ancestor's ElementPath followed by "/.../", so that attached elements keep their current behaviour.